The circles trail spaces its elements unevenly. When the object moves in many small steps, circles appear much farther apart than when it moves the same distance in one straight jump. Element spacing should follow the actual distance travelled, whatever the frame or step size.

Right now the accumulator _SquareDistanceSinceLastElement adds the squared length of each step and is compared against _SquareDistanceBetweenElements, which is the threshold squared once in Start. A sum of squares is not the square of the sum. With ten steps of length d, the accumulator gets 10d² when it should get 100d², so the trail lags badly at small step sizes. It also depends on the frame rate.

I could rename the field and keep a plain distance, then compare it to _DistanceBetweenElements. That would mean touching the comparison and the reset code elsewhere in the class, and those still need a look. So I'll keep the squared representation the comparison expects. Each step, I take the square root of the stored value, add the step's magnitude, and square the result. This costs two square roots per step, but the existing comparison and threshold stay unchanged. The comments need updating to match. A test should confirm that many small steps place elements at the same spacing as one equal-length straight move.